The RoomFxOverlayFrame state-graph registration still passes its reader factory under the old `construct:` argument name. The registry's `Node` method now calls that parameter `create:`, so this file no longer builds. It should match the current API so save and restore for this overlay keep compiling and working.

Right now RoomFxOverlayFrame's `__StateRegister` calls `__registry.Node<RoomFxOverlayFrame>` with named arguments: `name`, `write`, `construct` and `visit`. The `construct` lambda builds the record from an `IStateGraphReader` through the restore constructor, `new(__reader, default)`. The registry API is being reshaped, so the named parameter for that factory is now `create`. Other files move the same way: RoomFxLoadSource renames its argument, and `Fields` calls switch from `0u`, `1u` or `fieldCount:` to plain ints. A named argument that no longer exists is a compile error. The smallest correct fix is to rename the argument here. The lambda stays as it is, and so do the other arguments and the later Camera registration.

I could switch to positional arguments instead, as TitlePaletteDocument does. But named arguments are clearer and match the neighbouring generated code. A good test is to save and restore a RoomFxOverlayFrame through the registry and check that the value comes back equal.